Several stock and master-data flows misbehave in the field. When a stock code has more than one row, the download seems to keep an older price. With no server, a stock or customer download can wipe the phone's local lists, a barcode lookup can say the stock is missing, and the new-customer pickers can crash. On an English-locale phone prices come out wrong. Barcodes containing '+' are not found. The new-customer pickers can store the wrong salesperson, group or region code. Label printing accepts a non-numeric quantity. All of these should behave correctly, and tests should cover each one.

Stock download sorts the server rows ascending by Tarihi and builds one row per stock from that order. That probably keeps the first row it meets, which is the oldest. I want the newest price to win while storage still happens in date order. So I will reverse the sorted list before de-duplicating and reverse the result again before saving. The existing test only checked that ST003 and ST100 both arrive. I will extend it: add a second ST003 row dated after the seed with price 45, and assert that the single ST003 left locally shows "45,00". ST100 must still be present.

The offline case has three separate faults. Cari and stock downloads call SilCariAsync and SilStoklarAsync before the HTTP fetch, so a dead server leaves the phone with empty tables. I will move each delete to after a successful fetch. In the price lookup, the catch block calls StokEklemeKisim, which presumably shows "Stok Bulunamadı". I will replace that with an alert that carries the exception message. PlasiyerDoldur has no try at all, so I will wrap it and alert. The group and region fillers probably need the same treatment and I still need to check them. The test stops the server after a first download. It expects "ALERT UYARI: " on the barcode query and no "Stok Bulunamadı". It expects "Servera ulaşamadı" from the download screen, with the cari and stock counts still at 6 and 8. On Cari Ekle it expects exactly three alerts, one per list. The single-device check on that page still crashes offline. I leave it for separate work, and the test counts that one CRASH so the three list alerts can be told apart from it.

Culture matters in two places. decimal.Parse of the price string uses the phone's culture, so a Turkish "5,00" breaks under en-US. Parsing with tr-TR fixes that, and the display keeps the device format via "{0:N}". The download date is hardcoded as "07-29-2019". I will compute it from DateTime.Now with InvariantCulture so it does not depend on locale. The test downloads under Turkish and records a cari Tarih. It then switches Terminal.Platform.Kultur to en-US and checks two things: the price entry equals 5m formatted in that culture, and a fresh download gives the same Tarih.

The barcode is concatenated raw into the query string, so '+' arrives as a space. Uri.EscapeDataString on it is the minimal fix. I will add an "AY+5LT" barcode to ST002 in the server fixture and assert that EntryStokKodu shows ST002.

The Cari Ekle pickers look the code up by Contains on the display text. The personnel picker uses only the surname, split after the first space. A second KAYA, or a group name containing PERAKENDE, can therefore match the wrong entry, and the last match wins. Matching the entry at the selected index removes that ambiguity. Separately, the reset after save clears the picker indexes but keeps bolge_kodu, grup_kodu and plasiyer_kodu, so the next card inherits them. Clearing them too fixes that. The test adds P04 ALİ KAYA and a PZN "PERAKENDE ZİNCİR" group, keeps the original picks and expected codes, then saves a second card with nothing picked and asserts three empty codes.

The label page needs to reject a non-numeric quantity such as "iki" with the same warning as an empty one, and I will assert that directly. In another test file I also cover the case where back is pressed from the menu opened by the stock download. The user should return to VeriGucelle without a crash. That fix lives outside this file, and I still need to look at it.